Three download tests compare the saved file byte for byte with the source clip. Now that the program writes tags and cover art into finished downloads, those bytes differ even when the media content is identical. The tests should check that the audio and video content matches instead.

Each of the three tests takes the single file in the output folder and asserts that File.ReadAllBytes of it equals File.ReadAllBytes of the source clip. That only holds while the program writes the download untouched. Once it adds a title tag or embeds a poster as cover art, the container changes and the test fails although the streams are the same. I want a comparison of the media only. ffmpeg can hash the audio and video packets without re-encoding them if I stream-copy into its md5 muxer. I map only real video streams with 0:V?, which skips attached pictures, and use 0:a? for audio. The question marks let a clip with only one kind of stream still work.

I put this in the shared test helpers as MediaDigest so all three tests call the same thing. It reads ffmpeg's stdout through Run. Run currently reads stdout on the calling thread before it waits for the process, so a process that never ends would block there past the timeout. I move that read onto a thread, as stderr already is, and join both threads after WaitForExit. A test should still fail when the streams really differ, and it should pass when only tags or cover art differ.